The settlement report is slow to fill when there are many debts that are not in the collected-debts list. For each such row it makes a separate repayment lookup, so load time grows with the number of rows. Those repayments should be fetched in one batch, like the collected debts already are. The user column filled for single partial payments must stay correct.

Right now, after the first pass over clvSettlement, the code calls CLSplata.ZwrocSlownikSplat once with debtIDList, and that call covers the collected debts. In the second loop, the else branch then calls ZwrocSlownikSplat again for every remaining row, each time with a one-element list holding cp.Id. That makes one repayment query per row, and it is the cost I want to remove. I will make one more batched call before the loop. It uses the Ids of all items in clvSettlement.Items that are not already keys in the first dictionary. The else branch will then read from that dictionary. I keep two dictionaries instead of merging the id lists, because the first pass only collects debtIDList, and the rows outside it still need their own batched lookup.

There is a hidden dependency in AddUserToSingleRowPayment. It takes repayment.First().Value[0]. That only works because each per-row dictionary held just one key. Once the dictionary covers many debts, First() would return some other debt's repayment. So it has to index by it.Id. The ContainsKey and Count == 1 guards in the caller still protect that lookup. One edge case is an empty id list for the second call; I should check that ZwrocSlownikSplat handles it. A test should check the user in column 21 for several partial-payment rows, so that each row gets its own repayment's user.